The colour picker popup and the text-entry popup each build the same small centred dialog card in code: rounded corners, fixed width, two views over a cancel/confirm row, themed background. The copies can drift apart. Both popups should share one definition of that card so they look and behave identically.

Right now the colour popup builds its own Frame: CornerRadius 10, no shadow, width 300, centred, with a StackLayout of spacing 20 and padding (20, 25, 20, 30). That stack holds the sample, the hex entry, and a horizontal row of cancel and save with spacing 15. It then binds the background to the "BackgroundColor" dynamic resource. EntryPopup builds the same structure around its title, entry, cancel and ok. Any tweak to one has to be repeated by hand in the other.

I'll take EntryPopup's layout code out into an internal static Dialog(top, middle, cancel, confirm) that returns the Frame. EntryPopup sets Content from it, and so does this popup with sample, hex, cancel and save. I'm keeping it a plain factory and not a shared base class or custom control, because the popups only share this visual shell. Their bindings and commands stay in each constructor. A check should confirm that both popups still render the same size and order, and that the dynamic background resource still follows theme changes.